The project no longer builds because of the tab ticker animation in the quick-lunch pager. When the current inner page changes to channels, users or tags, the ticker slides under the active tab. The duration is picked per platform, and that call fails to compile as written. All three branches have the same problem. I want the code to compile again with the same behaviour: the iOS and Android durations come from the existing ticker delay constants, the remaining platform gets zero, and the easing and target rectangles stay as they are.

The method sets the TAGS, USERS and CHANNELS label colours from the type of InnerPages.CurrentPage. It then awaits Ticker.LayoutTo with a rectangle under the active label and a duration from Device.OnPlatform. That helper is generic over a single T for its three arguments. The first two arguments are cast to uint from IxrirexConstants.IosTickerDelayMS and AndroidTickerDelayMS, but the third is a bare 0, which has type int. Generic type inference works from argument types, not constant values, so it sees a uint bound and an int bound. Neither converts implicitly to the other, so the compiler cannot infer T and the call does not build. The same call appears in the channels, users and tags branches.

The smallest fix that keeps intent is to make the third argument a uint, by casting the 0, in all three places. Another option is to give the type argument explicitly as OnPlatform<uint>, and that would work too. The cast matches the style already used for the other two arguments, so it reads consistently. Zero is the natural fallback, meaning no animation on the third platform. LayoutTo takes a uint length, so the inferred type also fits the parameter with no further conversion. The channels branch keeps its offset of Bounds.Left minus 10, the other branches keep plain Bounds.Left, and the easing stays SinIn.

This sits within a wider build cleanup: other files have renamed arguments and moved converter namespaces. I still need to check whether any other Device.OnPlatform calls mix literal types the same way. To verify, the project must compile, and switching between the three inner pages on iOS and Android must still slide the ticker with the configured delay.